The paging methods on ServerControl that fetch room and table lists take a last integer parameter called totalPage. Its value actually goes into the request's rowCount, so it is the number of entries per page, not a page count. Anyone calling GetRoomListData, GetNextRoomListData, GetTableListData, GetTableListReloadData or GetNextTableListData can easily pass the wrong value. Please give that parameter a name that says what it holds. Behaviour must stay exactly as it is, since these methods drive the lobby room and table lists.

Each of the five list-fetching methods builds a request message the same way. It sets the request date and a sort type derived from searchQuery. The table methods also set roomId from selectedRoom. Then it sets pageNumber, either fixed at 1 for the initial and reload calls or pageNum for the "next" calls, and assigns the trailing int parameter to rowCount. The request is serialized with WriteToJson and sent through masterManager.httpManager.RequestHtml. The parameter is named totalPage, but the only thing done with it here is assigning it to rowCount.

A field called rowCount sits next to pageNumber, so it is almost certainly the page size. Calling that value totalPage suggests the caller should pass how many pages exist. That is a different quantity, and passing it would silently change how many entries come back per request. The name is the whole problem; the logic is fine.

I'll rename the parameter to entityPerPage in all five signatures and update the rowCount assignment in each body. I considered renaming it to rowCount to match the request field. But entityPerPage reads better from the caller's side, where the concept is list entries per page rather than wire-format rows. I'll leave the method names, parameter order, types and the Action callback shapes untouched. C# callers that pass the argument positionally need no change. Any caller that uses a named argument such as totalPage: would stop compiling. I should search for that before finishing, along with any reflection or string-based lookups of the parameter name, which seem unlikely here.

Nothing else in these bodies should move. The early returns on a null selectedRoom or empty roomID, which call dataReceive with null (and 0 where the callback takes a count), stay as they are. So do the Debug.Log in GetNextTableListData, the different sort helpers (ChangeSortType, GetReverseSortTypeToString, GetSortTypeToString) and the GameControl.Instance.isConnectServer check. The int passed to the two-argument callbacks probably is a total page or total count from the server response. I'll keep it as is, because it is a separate value from the one being renamed. That is also likely where the old name came from.

This fits with similar naming cleanups elsewhere in the codebase. PlayGameLevel's arg1 and arg2 become data and level. TableListData.GetChairNumToPosNum takes a parameter named posNum that is compared against chairNumber, so it becomes chairNum. Those are pure renames with no behavioural effect, and I'll treat this one the same way.

For verification, a build is the main check, since only a parameter identifier changes. If there is a test around request construction, it should pin down the request fields for each of the five methods. Given an entityPerPage of some value, the serialized request should carry that value as rowCount. pageNumber should be 1 for the initial and reload calls and equal to pageNum for the next-page calls. That confirms the renamed argument still reaches rowCount and that nothing was swapped with pageNum in the four-argument overloads.